When a chain window loads a new chain or closes, the rows it was showing keep their live market data. Each row is subscribed again under the window instead of being released, so feeds, including any market depth, stay active for scrips nobody is watching. Resetting the list should drop all of the window's interest in those rows.

Today `LoadList` loops over `MrktWatchList` and calls `ProcessandLive_Subscribe_Unsubscribe_MarketWatch` with the window's hash as `ID` and `isAdd: true`, then clears the grid. So every reset registers the window's interest again rather than releasing it. The doc comment even calls it "the same subscribe call". The local fix is to pass `isAdd: false`, keeping `isNenu: false` so it matches the add side. That sends each row through the store's release branch.

That release branch only calls `UpdateSubscription`, though, and leaves depth interest in place. I want it to also remove the window's entry from `DepthScripWatcher`, keyed by exchange and token. Putting that in the store means every caller that releases gets it, not just this window. The watcher passes over a window it does not hold, so releasing a row that never asked for depth should be harmless.

The strategy window's direct `UpdateSubscription` calls also switch their third argument to true, probably to match how the store calls it. I still need to check what that parameter means.

A test should pin down three things. After `LoadList`, the window's ID is no longer registered for any former row. Its depth entries are gone. Releasing a row that never had depth does not fail.